Kills by shooting an enemy's arm, hand or leg count toward the body-kill medal. Only head shots get their own medal, so the arm, hand and leg kill medals can never be earned. A non-explosive kill should add to the medal for the part that was actually hit, and to no other kill medal. Head and body kills should keep counting as they do now.

Right now the hit handler only marks `prms.hitParams.bodyPart` as `EBodyPart.Head` when `shotResult.IsHeadShot` is true. `Die` picks `KillHead` or `KillBody` from `hit.isHeadShot`, so `KillAim`, `KillHand` and `KillLeg` are never awarded. There are two causes. `ShotEvaluator` only tells Head from Body, so it also has to recognise objects named Arm, Hand and Leg. And the unit has to carry the real part through to `Die`. I'll copy the part whenever there is a `shotResult`. I can't cast `ePart` to `EBodyPart` because the two enums are in different orders (ePart is Body, Head, …, while EBodyPart starts Body, Leg, Head). So I convert by name with `Enum.Parse`. That only works if every `ePart` name also exists in `EBodyPart`, and it throws otherwise. When there is no shotResult, bodyPart stays as it was.

In `Die`, a static table indexed by `(int)hit.bodyPart` keeps the medal choice short. Its entries have to follow EBodyPart's order exactly. The sixth entry, armour, counts as a body kill. Why the arm medal is spelled `KillAim` is unclear, but it is the arm's medal. Explosion kills still award no body-part kill medal. A test should shoot the Arm, Hand and Leg transforms of a one-health unit. Each shot should raise only the matching medal by one, and every other kill medal, head and body included, should stay at zero.